The price list file writes prices and charges using whatever number format the current Windows culture uses, and reads them back the same way. On a machine with a comma as decimal separator the file says "0,05"; opened where the separator is a point, that value either fails to parse and silently becomes 0 or is read as the wrong number. Price lists need to survive moving between machines, and files already written with commas must still load. Also, if saving or loading throws partway through, the file stays open and locked.

Right now the save routine writes each decimal field through the plain ToString(): PrintCharge, UsageCharge, UsagePeriodeCharge and the per-price values CopyA4 through Fax. That uses the current thread culture, so the separator depends on the machine's regional settings. The load routine reads those elements back with Convert.ToDecimal(xtr.Value), which again uses the current culture. Every one of those parses sits inside its own try/catch that falls back to 0, so a mismatch gives no error. A German-formatted "0,05" read on an English system either throws and becomes 0, or the comma is taken as a group separator and the value becomes 5. Both are wrong prices and the user is not told.

The fix is to pin the file format to one culture. I'll write the decimals with ToString(CultureInfo.InvariantCulture), so new files always use a point. Reading with InvariantCulture alone would break files already saved with commas, and those are exactly the users hit by this bug. So before parsing I replace ',' with '.' and then parse with InvariantCulture. A price list never holds thousands separators in practice, and the old writer never produced them, because decimal.ToString() without a format string does not group digits. So the comma can only ever be a decimal separator, and the replacement is unambiguous for every file this code could have written. I could use decimal.TryParse with NumberStyles to accept several formats, but that would still need explicit comma handling. The simple replace keeps the existing try/catch-to-zero shape in each case arm, which keeps the change small across all the repeated blocks.

The integer and boolean fields (No, UsagePeriode, Tenth, SepPrint and so on) do not depend on the decimal separator, so I leave them as they are. UsagePeriode goes through Convert.ToUInt16 and plain ToString(). Only the decimal fields get the culture treatment.

Separately, both methods close their XmlTextWriter or XmlTextReader only on the normal path. An exception in between, such as an I/O error while writing or malformed XML making xtr.Read() throw, leaves the file handle open. I'll wrap each body in try with Close() in a finally. I keep the existing indentation rather than reindenting the whole method, so the real changes stay easy to read. The return value behaviour is unchanged: an exception still propagates to the caller, but now the handle is released first.

Edge cases. Empty element text makes Convert.ToDecimal throw, and the catch still falls back to 0 as before. A value like "1,234.5" would now become "1.234.5" and fail to parse, giving 0. The old writer never produced that, so I accept it. Negative numbers and exponents are not expected in prices. Whatever code calls save and load probably needs no change. Any other place that formats or parses these prices for the file, if one exists elsewhere, should get the same look.

For tests, I would save a price list under a comma culture such as de-DE and confirm the file contains points. Then I would load it under en-US and de-DE and check that each decimal round-trips exactly. I would also load a hand-written file with comma values under en-US and confirm the correct amounts, not 0 or a value scaled by grouping. Finally, I would load a truncated XML file and check that the file can be reopened or deleted afterwards, which shows the reader was closed.